The rounded-rectangle path helpers in the WD_SmartWare_Upgrader controls decide which corners get an arc by casting flag enum values to int before comparing them. This happens for all four corners in both path-building methods. The casts add noise, hide that the values are RectangleCorners flags, and make the checks harder to read and keep consistent. I want these corner tests to compare the enum values directly. The drawing must not change: the same corners are rounded, and the same edges and markers are produced for every combination of corners.

Each of the two methods builds a GraphicsPath one corner at a time. For each corner it masks the corners argument with the corner's RectangleCorners member, casts both sides to int and checks they are equal. When the corner is requested it adds an arc with AddArc. Otherwise it adds straight line points, and it calls SetMarkers between corners. The int casts are not needed. In C#, the result of a bitwise AND on two values of the same enum type is still that enum type, and the equality operator works on enums directly. So `(RectangleCorners.TopLeft & corners) == RectangleCorners.TopLeft` gives exactly the same answer as the cast version. The casts only widen the expression and make the enum look like a plain integer.

I am only removing the casts. I am not switching to Enum.HasFlag. HasFlag states the intent well, but on older runtimes it boxes its argument, and these methods probably run on every paint. It also changes the form of the check more than this cleanup needs. Keeping the mask-and-compare pattern keeps the meaning plain, and anyone comparing the old and new versions can see the logic is unchanged. I am also not merging the eight checks into a loop or a helper. Each corner uses its own arc coordinates and start angle, so a shared helper would add indirection for little gain.

On edge cases, everything turns on RectangleCorners being a flags enum with one bit per corner. Assuming that holds, a combined value such as TopLeft plus TopRight still passes both of those checks and fails the bottom ones, exactly as before. A corners value of zero rounds nothing and a value of all four rounds every corner, again as before. If the enum's underlying type is something other than int, the old cast was converting it anyway, and comparing the enum values directly is at least as correct. I should look at the RectangleCorners declaration to confirm that its members are single bits and that any combined "All" member is built by OR-ing them. I am changing nothing about the arc math, the line points or the SetMarkers calls.

Nothing outside these two methods needs to change, because the method signatures and return values stay the same. Other places in the project may compare RectangleCorners the same way with int casts. Those could be cleaned up to match, but they are not part of this change.

A test should build paths from both methods for each of the sixteen corner combinations and compare the PathPoints and PathTypes against the current output. That pins down that every corner still chooses between arc and line exactly as before. It also checks that marker positions are the same, since callers probably use them to walk the corner segments.